The Tablet wrapper still depends on the old Varwin namespaces and declares its descriptor and content component itself. It should compile against the project's own Evvavo.Public API, so the tablet can be built and driven by logic without those external assemblies.

Right now TabletWrapper imports Varwin.Models.ProjectConverter.Scripts.API and Varwin.Public. It also declares two readonly fields of its own: VarwinObjectDescriptor and ContentBehaviour_0, typed as the tablet's ContentBehaviour. The rest of the project is moving off the Varwin assemblies. The audio wrapper, for example, now uses Evvavo.Public and EvvavoAudio. So this file has to follow, or it will not build once those references are gone.

I'm swapping the imports for Evvavo.Public and making the class partial. The two field declarations come out of this file. The prefab now registers the components by name on the descriptor ("ContentBehaviour_0", "TimerBehaviour_0", "TestBlockly_0", "ButtonBlock_0", "TextBlock_0", plus "Page_0" through "Page_2") and sets WrapperType to TabletWrapper. I'd rather keep the field and lookup declarations in a partial counterpart than hand-edit them here. Still to check: the other partial part really declares both fields, and nothing else in this file uses names from the dropped namespaces. A test should build the prefab, construct the wrapper, and check that ContentBehaviour_0 resolves to the prefab's content.